The stage test suite has no coverage yet for the in-game HUD or the tutorial widgets. Nothing checks that a run of kills names the combo level, that lifting the finger slows the game and shows the pause button and that touching again restores speed, that the ship panel shows the shield percentage left, or that a text pop-up shows its text and then goes away. Nothing checks the tutorial timer's countdown, its speed-up button, or the blinking touch hint either. These behaviours are easy to break unnoticed, so I want end-to-end tests that pin them down.

The stage test class already drives the stage scene through the test harness. It builds the scene with StageScene.Build, taps buttons, advances time with RunSeconds or RunFrames, and asserts on game state. Its later tests go as far as score multipliers, but nothing exercises what the player sees on the HUD or the tutorial helpers. I want two new facts, grouped under section banners like the existing ones: one for the HUD and one for the tutorial.

For the HUD I follow the scene flow a player would. I build the scene, wait, close the opening dialog through "BtnClose", and let the game panel come up. Then I fetch DialogGamePanel from DialogManager. I also need a ShipPanel. I place it on a fresh object rather than relying on the scene, and null out _SfxHealthLow so the low-health sound can't throw during the test. For the combo I turn on god_mode and spawn ten copies of Wave1's enemy prefab on the player's position. That gives kills without the player dying, and it uses the real prefab instead of a hand-built enemy. I then assert the combo label reads "NICE". I'm inferring that ten kills is the first named level, so that value needs a check against the combo thresholds.

Slow motion depends on touch state. I tap at the player's screen point and release, run a second, and expect timeScale near 0.1 and _BtnPause visible. A range of 0.09 to 0.11 tolerates any easing, where an exact equality would be brittle. After that I hold a touch with SetTouches and expect timeScale back at exactly 1. I clear the touches at the end of the test so they don't leak into other tests. For shield I turn off god_mode, apply one point of damage and expect "90%". That assumes the default maximum of 10, which is probably the case but worth confirming before I rely on it.

The pop-up is built by hand. It gets a DialogFadeInOut with a short fade time, hidden on awake, and a TextPopUp with one second of active time. I set the text, activate the object, and check that after half a second it is visible with "+500". After another 1.5 seconds the object should be destroyed, which Unity's overloaded bool lets me assert with Assert.False on the object itself.

For the tutorial timer I subscribe to the static EventCounterFinished event. I remove the handler in a finally block, since a static event would otherwise hold a closure across tests. I place the timer at StageScene.GuiOrigin with 15 seconds and a BoxCollider for the speed-up button. After three seconds the text should read "00:12" and the second info and the blink object should both be active. I click by projecting GuiOrigin through the GUI camera, pressing the mouse for one frame, then releasing. The count should then be at "00:00", the third info active, and the event fired.

Last is the touch hint. It is a MeshRenderer with TutorialTouchScreen switching frames every half second. After 0.55 seconds the texture offset should be (0.5, 0), and half a second later it should be back to zero. Sampling just past each frame boundary avoids timing ties. Both tests end with AssertNoExceptions, which catches errors logged during the run.